In MoneyEvent, the two timer fields behind UpdateTime have opaque names, _tempTime and _tempTime2. You cannot tell which one drives the per-second callback and which drives the per-minute callback without tracing the logic. Please give them names that say what each accumulates, so the code is easier to read and maintain. Behaviour must stay exactly the same.

UpdateTime adds dt to two private float accumulators. When the first reaches 1 it invokes OnPerSecondCallBack and subtracts one. That keeps the leftover fraction and fires at most once per call. When the second reaches 60 it resets to zero, which drops the overshoot, and then invokes OnPerMinuteCallBack. The comments already describe those semantics, but the names _tempTime and _tempTime2 say nothing. I'll rename them to _secondTime and _minuteTime so each name matches the callback it gates.

This is a pure rename. The comparisons, the decrement, the zero reset and the callback order all stay as they are. I'm not fixing the minute drift or the one-tick-per-call limit here, because that would change behaviour and belongs in its own change. Both fields are private, but I still need to check for any other reference to the old names inside the class. Existing behaviour tests should pass unchanged, for example one showing that a dt of 2.5 fires once and banks 1.5.